The terminal base class is getting a new name, and every place that refers to it must follow, or the project stops building. LinuxTargetAccessor still casts its terminal to the old class name when it sets the `z` option and reads the screen size for SSH window resizing.

Right now LinuxTargetAccessor casts `this.terminal` to `TerminalScreen` in two places. The `z` property setter uses `terminal.BeginInvoke` to assign `z` on the GUI thread. The resize path reads `ScreenSize` and passes its width and height to `SshCommandChannel.ResizeWindow`, but only when the session is a `ConnectedTarget.CommandPipe` and terminal emulation is on. The class behind that cast is being renamed to `ITerminalOptions` across the project. `TerminalEmulatorControl2` will derive from it, and nested types such as `InputState`, `LinkInfo2` and `EraseMode` will be reached through it. So the old name here will no longer resolve.

I could keep the old name with a using alias, but then the codebase would have two names for one type. I would rather change each cast to `ITerminalOptions` so every reference uses the same name. Despite the "I" prefix, the type is still created with `new ITerminalOptions()` elsewhere, so the casts keep working as class casts. Nothing else in this file changes. The BeginInvoke dispatch and the resize condition stay exactly as they are. Other files that use the type, such as DeviceTerminalControl, SmartTerminal and HexTerminalControl, need the same rename. Any remaining references outside them still need a search. A test should confirm the build succeeds, that setting `z` still reaches the terminal on the GUI thread, and that an emulated SSH pipe still resizes to the terminal's `ScreenSize`.